In the sales book report, the total piece-count columns under TraDevVersion 2 show the wrong numbers. The "销售出库总件数" column (sales outbound total pieces) shows return piece counts, and "销售退货总件数" (sales return total pieces) shows outbound counts. Each column should show its own figure, so sales and returns are not misread. The related sales ledger report has the same swap and needs the same fix.

In this sales book setup, the quantity columns pair "销售出库数量" with outstock and "销售退货数量" with instock, and the auxiliary-unit columns follow the same pattern: outsidestock for outbound, insidestock for returns. The total-piece columns are the exception. Outbound is bound to pgholinqtyin and returns to pgholinqtyout. A comment justifies this as the reverse of the purchase book, but that does not hold up. Sales outbound is outgoing stock, so its piece count should come from the "out" field, like every other outbound column. The comment describes the wrong pairing, so I am dropping it rather than rewording it.

The fix is to swap the two field names so that outbound uses pgholinqtyout and returns use pgholinqtyin. The labels, the visibility condition SysData.TraDevVersion == 2 and the column order all stay as they are. The sales ledger code in another report builds the same columns with the same swap, so it needs the identical change or the two reports would disagree. A test should check, with TraDevVersion set to 2, that a sale shows its pieces only under the outbound total column and a return shows its pieces only under the return total column.